The case study screen in the Android app uses local names that mislead anyone reading it. The web API client in both the site-level and portfolio-download calls is held in a one-letter variable named `d`. The animated "renneren" image shown after the horizontal image strip scrolls back to the left is held in a variable called `layout_pannable_area`, although it is an ImageView and not a pannable layout. These names should say what each object is, so the fetch and refresh-animation code is easier to follow and maintain. Behaviour must stay exactly the same.

The fragment builds a `CaseStudyApi` URL in two places. One is the per-site fetch, with `isPortfolio` false. The other is the portfolio download, with `isCasestudyDownload` true and a file name. Each constructs a `WebApiCall` into a local named `d` and awaits `DoApiCall(ApiUrl, false)`. Further down, after the `horScrollCaseStudy` HorizontalScrollView is scrolled fully left, the code looks up `Resource.Id.rennerenImg` as an ImageView. It stores it in a `View` named `layout_pannable_area`, makes it visible, starts the `renneren_animation`, and posts a 500 ms delayed action that hides it again. The name suggests a layout container, which is misleading when reading the animation logic. The single letter `d` says nothing about what the object is.

I am renaming the locals only: `d` becomes `api` in both fetch methods, and `layout_pannable_area` becomes `rennerenImage`, matching the resource id. I am keeping the declared type as `View` even though `FindViewById<ImageView>` returns an ImageView. Changing the type is not needed for the visibility and animation calls, and I want this change to be purely cosmetic. The `PostDelayed` lambda captures the local, so its reference must be renamed together with the declaration or it would no longer compile. All uses sit within the same block, so nothing outside it is affected.

These are method-local identifiers, so nothing else in the project should need to change. I should still confirm that no other local named `api` or `rennerenImage` already exists in those scopes, because that would cause a conflict. There is no behaviour to test beyond what already exists: the build must succeed, the site fetch and portfolio download must still issue the same URLs, and the renneren image must still appear, rotate, and hide after 500 ms.